When a translate command covers a range of controllers that mixes translate controllers with other kinds, undoing or redoing it puts translate controllers at the wrong positions, or fails outright. Undo and redo should put each translate controller back exactly where it belongs, whatever other controllers sit in the range.

Both the redo path, which reapplies m_previousPositions plus m_offset, and the undo path, which restores m_previousPositions, loop from m_startControllerIndex to endControllerIndex. They cast each controller to BaseTranslateController and skip it when the cast yields null. They read the saved position with i - m_startControllerIndex, as if the array held one entry per slot in the range. I need to confirm where m_previousPositions is filled, but it probably gets one entry only per controller that actually translated, so it is packed. Once a non-translate controller sits in the range, every later controller reads its neighbour's position, and the last reads can run past the end of the array.

The simplest fix that matches how the array is filled is a separate savedIndex counter in each loop. It advances only when a translate controller is assigned, so the reads follow the same order as the writes. Changing the capture code to store a slot for every controller would also work, but it costs more than a counter. A test should build a range with a non-translate controller in the middle or at the start, then run redo and undo and check every translate controller's position.